Reading a record's lazily loaded parent, such as its Noncorporate or EmailFolder, crashes when the foreign key points at a row that no longer exists. The lookup throws an index-out-of-range error instead of giving back nothing. A missing parent should read as null, as it already does for an unset key, so pages and services that list these records keep working when a parent is gone.

Each parent getter checks the key first: NoncorporateFK < 1 or !EmailFolderFK.HasValue returns null. Otherwise it runs a SELECT by EntryID through DTO.Noncorporate_X or DTO.EmailFolder_X and takes [0] from the result. If the parent was deleted, or the key is stale, the query returns an empty collection and [0] throws. So a dangling key brings down the whole property access, and with it whatever is rendering the record. The same pattern appears across many model classes, including Hotel, Department, PensionGroup and CustomerBankAccount parents, so I am applying one fix everywhere rather than patching a single spot.

I am replacing [0] with FirstOrDefault(). This keeps the lazy-load expression a one-liner and gives null for an empty result. An explicit Count check would do the same job but adds branching in every getter. FirstOrDefault depends on System.Linq. Several of these files need the using added, and for this file I still need to check that it is already in scope. There is a side effect: null is never cached by the ?? assignment, so a missing parent is queried again on every access. A test should cover a key that matches no row and expect null with no exception. It should also confirm that an existing parent is still returned and cached.